Coroutines across the gameplay scripts have meaningless names like wait, wait1, wait2 and wait22, so readers must open each body to learn what it does. Rename them to describe their purpose, keeping behavior exactly the same, so the timing chains are easier to follow.

In the obstacles class, OnCollision sets the player's Animator "attack" bool and starts wait(col.transform). After two seconds that clears "attack" and starts wait1, which after 0.7 seconds sets canSmash back to true. The names say nothing about this chain. The parameter is also called col though it holds the player's Transform, and the body calls col.transform, which just returns the same Transform. I'll name the first step endAttack and the second rearm, and rename the parameter to player. Dropping the redundant .transform doesn't change what happens.

pickup has the same two-step shape with different delays, so it should use the same pair of names. The other scripts (Personrun, deathpersonoff, flashscreen, flashscreen1, CountSelection) get names that match what their coroutines do. Every StartCoroutine call must be updated along with each declaration, including the self-restarting fade loops. Nothing checks coroutine names as strings, so behavior is unchanged. A test should confirm that the attack flag clears after the delay and canSmash comes back afterward, with the same timings as before.